Adding a Nest thermostat from the device search cannot be finished. The Nest add/refresh screen shows its Next, Cancel, house-choice, retrieve-failure and finished OK buttons, but clicking them does nothing. The user should be able to authorize on Nest's sign-in service, get the hub paired, and return to the dashboard.

The code-behind for the Nest add/refresh user control currently ends after a catch block, and no click handlers exist for its buttons. That is probably why a click goes nowhere. The view model, AddRefreshNestUserControlModel, is where the flow logic should live. So I'll add thin handlers that cast ViewModel to that type and call HandleNextClick, HandleCancelClick, HandleHouseOkClick, HandleHouseCancelClick, HandleRetrieveFailOkClick and HandleFinishedOkClick. The handler names must match what the XAML wires to each button, and the view model methods need checking or adding. I'm keeping the logic out of the view so the steps stay testable through the model.

Elsewhere, GetNestAuthBaseURL drops the port when it builds the base from the time server URL. I'll use GetLeftPart(UriPartial.Authority) so a non-default port survives, which matters for a local sign-in host in tests. The end-to-end test should search "Nest" / "Learning Thermostat" and click NextButton. It should then see a sign-in page open, follow it, and wait for FinishedOkButton to become enabled. It should check that the hub has a paired "nest" gateway and that the automation config contains a nest gateway. Finally it should click FinishedOkButton and land on DashBoardView with no errors.